New players should start with a farm already standing in their default town, next to the existing buildings. Today the farm appears only when something creates it by hand. The farm's job queue also needs proof that it survives a real profile save and game restart. The current check round-trips a hand-built entity container, which says nothing about what a returning player actually gets back. The wanted outcome is a farm in the starting town whose queued jobs are restored and finished correctly after the player saves and relaunches.

The farm test currently builds its own "Entities" GameObject with an EntitiesController. It creates a farm from EntityDatabase.instance[2] at (3, 0, 5) and round-trips it through Serialize/ToJson/FromJson/Deserialize into a second controller. That checks the entity's own serialization, but not the real profile save path or the default town. Now that the starting town is meant to include a farm, the test should use the game's real start. That means starting a fresh device and taking the player from GameStart.Scene(), then finding the farm among player.Entities by EntityData.name == "farm". I use Single so the test fails if the town has no farm or more than one, which pins the default layout as well. The default town's own definition lives elsewhere and still needs checking to confirm the farm is placed there.

After queuing the two jobs, I save with player.Save(true) and look the farm up by ID on the player returned from GameStart.Restart(). The expected position becomes the farm's spot in the default town, (-13.5, 0, -5.5), and no longer the hand-picked one. The job assertions stay as they are: BUSY after loading, two jobs restored, a later job chaining onto the last loaded one, and after Engine.Run(41, 1f) three drops and a Normal state.

Because the test now drives shared engine and profile state, it ends with Engine.Reset() so nothing leaks into later tests. Single needs System.Linq. The town-view test's counts also go up by one, from 5 to 6 map objects and from 6 to 7 entities after restart.